Many source files carry `using` directives for namespaces they never reference. These pile up over time, clutter the headers, and trigger unused-import warnings. They also hide each file's real dependencies. The files should import only what they use, and everything should build and behave exactly as before.

This file's header imports VectorCanvas.SpatialIndexing, ValvaTo.BaseClasses, several MelteDor.Forms and MelteDor.Controls sub-namespaces, Wfs and Common.Projections. Nothing in the class body appears to need them. I plan to drop those and keep DevExpress docking and ribbon, VectorCanvas, VectorData, MelteDor.Controls, MelteDor.Forms.MDIChildren and DataProvider. MelteDor.Forms.MDIChildren is also the file's own namespace, so that import is redundant, but I'm leaving it alone. Every removal is a compile-time claim. If any type really did come from a dropped namespace, the build fails, and I fix it then.

The same cleanup runs across other files. Some of them lose imports such as MelteDor.Tools.BrushStylesTools or the print HeaderTable namespace while still using those types. For those files, I'll switch to partially qualified names like BrushStylesTools.BrushStyleItem and Print.HeaderTable.HeaderRow. Print.HeaderTable.HeaderRow probably resolves through the enclosing MelteDor.Forms.Dlgs namespace, but BrushStylesTools.BrushStyleItem cannot resolve through the MelteDor.Tools import, because a using directive does not bring nested namespaces into scope. A clean build with no new errors is the real test, since behaviour doesn't change.